If a cup race is entered after its point stage's fights have ended but before the stage itself is over, the point-stage panel does not come up properly. The my-race-info panel should appear and show the "距离比斗结束时间：" countdown until the stage ends. That way players who open the race in this gap see where things stand and do not hit a broken or stuck window. A regression test should cover this timing window.

In Panel_CupRacePointStage, the branch that runs once the fights are over but `isCompeteEnd` is still false calls `InitMyRaceInfo(mFatherWindow, mCurCupRaceSort)`. It then recomputes `leftPointStageMilliTime` from `mCupRaceItem.PointStageEndTime + 30 * 1000` and writes it into `TextEndTime`. `InitMyRaceInfo` most likely ends up running this same branch again synchronously, and the timestamps it sees have not changed, so it calls itself again without end. I still need to check the exact call path. I could try to restructure `InitMyRaceInfo` so it never reaches this code, but that would disturb the normal init flow it also serves. A simpler fix is a re-entry flag, `mIsReIniting`. It is set before the call and cleared in a `finally`, so an exception can't leave it stuck at true. While it is set, a nested pass skips the re-init. The countdown text is still updated on every pass, guarded or not.

The test drives the real flow through the fake server. It replies to request 29 with race data whose fight time ended 5 seconds ago and whose next time is 60 seconds after that. Then it clicks Enter and waits until `PanelMyRaceInfo` exists. After one more second of ticking it checks that `TextTitleEndTime` reads "距离比斗结束时间：", and then backs out. The reply override is cleared in a `finally` so the later back-navigation checks and other tests keep the default data.